The test harness that drives the main window can click buttons and answer file and folder dialogs, but it cannot reach the menu bar or the right-click menu. It also cannot interact with any other window those items open, such as the mapping-file editor or the help window. Menu-driven features like editing the mapping file and showing help are therefore untested. The harness should be able to click menu items, look up controls inside a window that pops up, and let a test answer or close any modal window, not only file dialogs.

Today the Driver has a modal hook, OnModal, but the closer only passes a window to it when the window's type name is "DialogForm", which is the form behind file and folder dialogs. Any other modal, such as a mapping editor opened from a menu, is just recorded in Messages and closed by the default path. A test therefore cannot fill in a grid and press Save. There is also no way to click a ToolStripMenuItem. The existing Click goes through a named handler method, and menu items are wired by the designer.

I'll drop the type-name condition so OnModal sees every modal window. I'll add a Menu method that gets the item by name and calls PerformClick inside WithModalCloser, so the designer's wiring is exercised rather than a guessed handler name. I'll also add a static Find helper that searches a form's controls recursively by name and expects exactly one match, so a test can reach dgvMetaData, btnSave or txtHelp. Widening OnModal has a cost: Choose is installed as OnModal when tests browse for files. It reads a private "owner" field and currently dereferences the field without checking it, so it would throw on a window without that field. Choose must now tolerate a missing field or a null owner and simply close such a window. Message boxes still get their text recorded first, as before.

The tests should show three things. Editing the mapping file through the menu writes the new barcode into map.txt, updates dtMetadata, and changes the next run's results. The help menu item leaves a help window whose text box holds the help text. Existing browse-driven tests should keep passing with Choose now seeing all windows.